After tapping Restore, the restore succeeds and the game moves to the thank-you screen, but the popup cannot tell that the purchase was restored. It shows the "purchased" message instead of the "unlocked" one. Restored purchases should show the unlocked message, and fresh purchases should keep showing the purchased message. Players who restore are otherwise told they just bought something again.

Right now MenuManager.PurchaseProductResult sets Variables.isBtnRestoreSource back to false and only then calls ChangeState(THANKYOU). By the time the LevelThankyou popup is spawned and decides which image to enable, the flag that marks the restore path has already been wiped. So it always looks like a normal purchase. The cause is the order of these steps. I could pass the source into the state change instead, but the popup already reads this shared flag, so the smallest fix is to stop clearing it in PurchaseProductResult and let the popup read it. I still need to check that the flag gets cleared once the popup has read it. If it never does, a later real purchase would wrongly show "unlocked".

The existing test asserts that isBtnRestoreSource is false right after the result, and that assertion no longer holds, so it goes. Instead, the test should load the LevelThankyou prefab, attach the listener with Purchased and Unlocked images, and run the restore result. It then needs to advance a frame so the popup's start-up logic runs. Last, it should assert that Purchased is disabled and Unlocked is enabled, along with the existing IAP, ads and state checks.